The per-session case service server never releases its case adapter when a session ends. The empty dispose logic leaks whatever resources the adapter holds. The server should clean up the adapter when WCF tears down the session instance, so adapters do not pile up over time.

Today CxsWcfCaseServiceServer has a protected virtual Dispose(bool disposing) with an empty body, and the class does not implement IDisposable. WCF calls Dispose on a service instance only if that instance is IDisposable. With InstanceContextMode.PerSession, each session's instance is dropped without cleanup, so the _CaseAdapter it holds is never disposed. I need to add IDisposable to the class declaration and give Dispose(bool) a real body. It probably also needs a public Dispose() that calls Dispose(true), and that still needs a check elsewhere in the class.

In the disposing branch, I copy _CaseAdapter into a local, null out the field, then call Dispose on the local. This makes a second Dispose call a no-op, and nothing can reach a half-disposed adapter through the field. ICxsCaseAdapter must itself be disposable, which is worth confirming. A test should check two things: disposing the server disposes the adapter exactly once, and calling Dispose twice does not throw.